In our UI tests, a modal dialog that no responder handles stays open forever. The test run hangs instead of failing, so a broken test job blocks the whole run. A dialog left open too long should be closed so the test fails promptly.

The Operator test helper polls Application.OpenForms on a 50 ms WinForms timer. It skips forms that are invisible or already in its done set, and hands the rest to its list of responders. If a modal dialog appears that none of the responders recognises, the timer keeps ticking and the dialog keeps blocking the modal loop. Nothing ever ends it, so the test hangs.

I'll start a Stopwatch when the Operator is constructed. On each tick, any form that reports Modal once more than a minute has passed gets DialogResult set to Cancel, which closes it and returns control to the test, where it probably fails on an assertion. I do this check before the visibility and done filters, so it also hits modal forms that were skipped or already handled. The clock measures time since the Operator started, not per dialog. So a long test that opens a late dialog may see it cancelled almost at once, and I accept that. A test should leave a modal dialog unanswered and confirm the run finishes with a failure instead of blocking.